Two gameplay bugs need fixing. First, skipping a level can leave the next level's gem with the wrong identity, because the level being left still counts during setup; levels 16 and 17 both hold a gem and show this. Second, after the pistol fires, lifting the finger and pressing again spends ammo at once. A fresh press should not shoot until the player moves, and skipped-level gems must stay correctly tracked.

When a level is built, GameController instantiates levelPrefab and then collects bonus placeholders with FindObjectsOfType across the whole scene, numbering batteries and gems with running indexes. On a skip, the old level is still in the scene until the end of the frame, so its placeholders are picked up as well. That probably shifts gemIndex and hands the new level's gem a wrong id, or reprocesses the old one. I limit the search to levelPrefab's own children. That is simpler and more exact than waiting for the destroy to finish or filtering by parent. The existing skip test started at level 3, where this did not show. I move it to start at 15 so it skips from 16 to 17, both with gems, and assert the diamond's gemId is "16:0", along with the level and gem count.

For the pistol: when a new goo line starts, _gunShotActive and _gunShotDelay keep their values from the previous line. A fresh press can then fire straight away. I reset both where the new line is created, so each line starts unarmed. The pistol test lifts the finger, records the remaining ammo, presses again without moving, and expects the ammo to be unchanged.